The local cop's roadblock start sound is silent, and queued notification and chatter voice-over lines stop advancing once a line has finished without being cleared. Sounds should be heard when intended, and each queued voice-over line should play after the previous one ends.

The roadblock sound for a local cop is built with the Sound constructor and only has its volume set. Nothing tells it to play, so it depends on construction starting playback. With Sound probably being reworked so that construction no longer starts it by default, that sound goes silent. I'll call Start() explicitly, before SetVolume. The UI one-shots in the tier-select screen get a third constructor argument so they still play straight away. The car code keeps its handle to the roadblock sound, so starting it explicitly fits better there.

The voice-over queue only moves on when m_Vo is null. Once a line finishes and its reference is still set, notifications and chatter wait forever. Nulling m_Vo from some completion hook would touch more code, so I'll accept m_Vo == null || !m_Vo.IsPlaying() in both branches. One edge case still needs a look: a VO created but not yet started would read as not playing. So PlayNextVO must start the sound itself. A test should check that a finished notification lets the next queued notification or chatter line play.